The "Add to My Matters" picker has two problems. Every child returned under the user's My Matters shows up as if it were a category, including workspaces and non-category folders. There is also no way to add a workspace straight to the top level of My Matters. The picker should list only real categories and also offer the My Matters root as a destination. Adding to the root has to work.

Right now frmMyMatters_Load calls the my-matters/children endpoint and puts every item from "data" into lbCategories as a name/id pair. Nothing is filtered, so workspaces or other folders sitting directly in My Matters look like valid targets. The user also has no option to put the workspace at the root. btnAdd_Click always posts to my-matters/categories/{id}/children, so it can only target a category. I'll add a "My Matters" entry with an empty id first in the list, so it becomes the default selection. Then I'll keep only items whose wstype is "folder" and whose folder_type is "category".

In btnAdd_Click, I'll build the path from the selection. An empty id posts to my-matters/children, and any other id keeps the categories/{id}/ form. The body stays the same serialized {"id": wsid}. Because the root entry is always present, the existing "Count > 0" guard now always selects index 0.

The test helper now auto-clicks btnAdd on any open frmMyMatters, which presumably lands on the root default. A test should check two things. First, that non-category children never appear in the list. Second, that adding with the default selection posts to the root children endpoint and not to categories//children.